In the helper that looks up ERiC error texts, the local variable holding the return code of EricHoleFehlerText is named eriErrorMessage. It actually holds a status code, not a message. That misleads anyone reading the fallback and logging path, so it should be renamed to say what it holds, with behaviour unchanged.

The method calls eric.EricHoleFehlerText with the original errorCode. That call returns an EricFehlerCode and puts the text in an out parameter, internalErrorText. If the returned code is EricFehlerCode.Ok, the method returns the text. Otherwise it logs a warning that includes both codes and returns String.Empty, so the original error still gets reported. The local is called eriErrorMessage, so the warning's {0} argument reads as a message when it is really the lookup's own return code. That is easy to mix up with errorCode or internalErrorText. I'm renaming it holeFehlerTextReturnCode, which ties it to the call that produced it and says it is a code.

This is a pure rename: the comparison against Ok, the log format string and the empty-string fallback stay as they are. It sits alongside similar naming cleanups elsewhere in the wrapper. No new test is required. Existing tests, if any, should still pass: Ok returns the text, and a failed lookup returns an empty string and logs a warning.